When a downloaded .gpg file fails to decrypt, for example because of a wrong key or a damaged file, the file verification step can still accept it. It counts any non-empty plain copy left beside the .gpg as verified, and then moves both files onward. Verification should accept a file only when its decryption actually succeeded. Otherwise partial plaintext gets passed on as good data.

Today VerifyFiles calls Common.DecryptFile or PgpIntegration().DecryptFile and ignores what either returns. It then decides from the file alone: if the plain copy without ".gpg" exists and is not empty, the plain copy moves to DecryptFolder, the .gpg moves to FinalFolder, and the file counts as verified. The comment assumes gpg leaves an empty file on failure. But a wrong key or a damaged file can leave partial plaintext behind, and that passes the length check. The shell redirect also creates the output file before gpg runs, so the file on disk says nothing about success. I am changing Common.DecryptFile to return true only when gpg exits with 0. Before that change its return value meant only "no exception", so it was useless here.

I'll capture a success flag from each branch. For the gpg path that is the bool from DecryptFile. For the PGP path it is task.Result.Length > 0. That rule is my inference about what the integration returns on failure, and it still needs a check. I keep the existence and length checks as a second guard. When either check fails, the files stay where they are. A test should pin down that a non-zero gpg exit with partial output is rejected, that empty output is rejected, and that only a clean exit with content gets moved.